The update check always fetches its version XML from one address that is compiled into the code. Moving the file or pointing a test or staging install at another source means a rebuild. The location should come from the app's configuration, under the key update.url.

Right now CheckForUpdate builds a WebRequest against a hard-coded string, loads the response stream into an XDocument, and compares the concatenated major, minor and build against the local version. It shows a dialog only when the remote number is larger. Every fetch failure is swallowed by the surrounding try, so the check stays silent. I want the URL read from AppSettings["update.url"] through ConfigurationManager. That means importing System.Configuration. The project probably also needs a reference to the System.Configuration assembly, which I need to look at. The app config also needs the update.url entry, or nothing gets fetched. I'll update the doc comment so it names the setting.

I'm reading the setting inline rather than keeping the old string as a fallback constant, because a default buried in code is exactly what this change removes. Edge case: if the key is missing, AppSettings returns null and WebRequest.Create throws. Since that happens inside the try, it is probably swallowed like any other failure, so there is no update dialog and no crash. A test should show that the configured URL is the one requested, and that a missing or empty key does not crash.